The duplicate-sale check does not compare each posted sale with the sale right before it, so a repeat total that follows a different sale goes undetected. Each sale should be checked against its immediate predecessor, so that back-to-back duplicates are logged.

In the post-handler of PelvoRioController, _transactionOnPrevious is not updated to the current transaction at the end of every post. The comparison is probably made against an older sale rather than the latest one. With 12.50, then 13.50, then 13.50 again, the third sale is likely measured against the first, so the 502/503 duplicate is missed. The fix is to assign currentTransaction to _transactionOnPrevious at the end of the handler, after the duplicate branch, so that every post moves the reference forward whether or not it is flagged.

The test posts 501, 502 and 503 and asserts a single log for the pair 502 and 503. Posting 503 may throw when it is flagged, so I wrap it in Record.Exception. Dispose must also delete the 502/503 logs. Separately, the constructor now subscribes only when Transaction is non-null, and its doc comment needs to say so.